In the character tazo UI, a local variable holding the pieces still needed to unlock a character is named with a leading underscore. That prefix marks private fields elsewhere, so the local reads like a field. It should follow the plain camelCase local naming convention.

When the character is not yet unlocked, this method builds a dictionary keyed by _characterDataInfo.GICharPieces.Id. The value comes from PiecesToUnlock(). It then hands the dictionary to ResourceSearchFacade.FindResources, resolved through ServiceFactory. The local is called _piecesToUnlock, so it sits right next to real fields like _characterDataInfo and looks like one of them. That makes the code harder to read. The same cleanup is probably going on elsewhere too: the event leaderboard's milestone index and the prank status bar's out variables are getting the same treatment.

The fix is just renaming the local to piecesToUnlock and its single use. No behaviour changes. The early return when Unlocked is true, the dictionary's contents, and the FindResources call all stay as they are. I want to be sure nothing else in this class is named piecesToUnlock, so the new name doesn't clash with anything. Apart from that, a compile is enough to check it, and there's no new behaviour to test.